Monsters never appear at the first spawn point in m_spawnPosList. Both the cached normal-monster placement and the per-wave spawn loop skip it. Every configured spawn position, including the first, should get used so waves spread across all intended locations.

Both places in xmSpawnManagerbase that pick a spawn position call Random.Range(1, m_spawnPosList.Length). One picks where a cached MonsterNormal goes, and the other picks the index handed to SpawnMst in the wave coroutine. The int overload of Random.Range excludes the upper bound but includes the lower one, so index 0 can never be chosen. The first position is effectively dead. Starting the range at 0 fixes this and still stays within bounds, because Length is exclusive. I'm changing the lower bound rather than padding the list or reordering spawn points in the scene. The off-by-one is in the code, not the data.

One edge case changes. With a single-element list, the old call was Random.Range(1, 1), which probably just returned 1 and then indexed out of range. Now it yields 0. An empty list still fails, so whether that can happen still needs a look. I should also check whether anything relies on slot 0 being reserved, such as a player start marker. A test should confirm that index 0 is reachable and that no index reaches Length.